The model classes still carry a `using` for the Views namespace they never use. A model should not depend on the UI layer, and that import can also bring an unrelated `Extensions` name into scope. The list-backed properties (message followers, messages, tags, terms and conditions, order lines, activities) call `Extensions.StringEmptyOrNull` by its bare name, so which class that means depends on whatever is imported. The models should compile against the helper in GarteVel.Helpers no matter what else is in scope. Their behaviour must stay the same: empty or null stored text reads as null, and lists round-trip through JSON.

Each list property in this model keeps its value in a string column (strMessageFollowerIds, strMessageIds, strTagIds, strTermsAndConductionIds, strOrderlineIds, strActivityIds). The getter returns null when `Extensions.StringEmptyOrNull` is true for that string. Otherwise it calls `Deserialize<List<int>>()` and returns a fresh list. The setter stores `value.Serialize()`. The file imports GarteVel.Helpers and GarteVel.Views, and nothing in it appears to use Views. The problem is the bare name `Extensions`. Its resolution depends on the imports and on what sits in the enclosing GarteVel namespaces. The extension-method work going on across the project is moving things around and adding more static extension classes under GarteVel, and that probably makes the bare name ambiguous or points it at the wrong class.

I could rename the helper, or add a using alias at the top of each file. Renaming touches every caller in the project. An alias is one more thing per file to keep in sync. Writing `Helpers.Extensions` works because these classes sit in GarteVel.Models, so `Helpers` resolves to GarteVel.Helpers. That pins the call to one class at each use site and needs no new declarations. I am also dropping the `using GarteVel.Views;` import. It is unused, and it is the kind of layering leak that caused this confusion. Three other files I am changing declare classes in GarteVel.Models (the colour getters, the list properties and the tax list) and call `Extensions.StringEmptyOrNull` and `Extensions.GetHexColor`, so they get the same qualification. Several view models have their own stale imports (Views, Utilities, Enums, Filters, Resources.Styles) that I am clearing. I still need to check that nothing in them really used those namespaces.

This is a behaviour-neutral change. The condition, the null result and the deserialize path all stay as they are. One subtlety: assigning null probably goes through `Serialize` on a null list and stores the text "null". That text is not empty, so the getter deserializes it back to null. The round trip still yields null, but I want to confirm that after this work `Serialize`/`Deserialize` resolve to the intended JSON helper and that null is handled that way.

A test should set each list property, such as TagIds or OrderLineIds, to a list and read back an equal but distinct list. It should check that an empty backing string and a null backing string both read as null, and that assigning null and reading back gives null. Beyond that, the check that matters is a clean build with no ambiguous-reference errors in the models.